The week-transition screen and the main screen go wrong in several ways. If a story line hands off straight to an event option or event content, the hand-off is ignored and the story never reaches the week's openings. If no next line is found, the story chain can stall. If Continue is tapped again while last week's summary is still playing, the summary can throw instead of showing in full. The company openings can also go over the four-line cap or pick a company id outside the table. All of these should behave correctly so a week always moves on cleanly.

An async method that comes after ShowPure in Page_Transition shows the first line and then enters a while(true) loop. The loop looks at NextOptionType only after it has shown a chained line. The first line's own type 2 (hand off to an event option) or type 3 (hand off to event content) is never acted on. Worse, its NextOptionID is then looked up in TPureContentOption's cache. If that ID happens to name a pure line, a line that was never meant to be there gets shown. If it names nothing, the loop has no exit: the if fails and it just awaits ShowInterval again, forever. I'll check the first line's type before the loop, set EventContentOptionProgress or EventContentProgress, and return. I'll also add an else that breaks when the next ID is unknown. Page_Main's chain has the same blind spot: its while only runs on type 1, so a first line of type 2 never sets the progress. It needs the matching check.

ShowPlayerOperation enumerates GameData.DicPlayerOperation.Keys across several awaits and calls ClearPlayerOperation only at the very end. If Init starts a second summary while the first is still running, the first one finishes and clears the shared dictionary while the second is still enumerating it. That probably throws during enumeration, or on the indexer once the keys are gone. Moving the clear elsewhere doesn't help, because both runs share one dictionary. Cancelling the earlier run would need plumbing this method doesn't have. The simplest fix is for each run to take its own copy of the counts at the start and read only from that. The clear at the end stays, and its comment should say the reads come from the copy.

The openings cap reads "if ListItems.Count + randomCount > 4, set randomCount to 5 - ListItems.Count". That allows five lines, so it should be 4 - ListItems.Count. The early return when randomCount < 1 leaves GameData.DicCompanyOperation untouched. The normal path probably clears it somewhere after the openings are offered, though that still needs a look. I'll clear it before returning so that pending company operations don't pile up. A pile-up matters because the id picker loops until it finds an id that is neither in dicRandom nor in DicCompanyOperation, and it never ends if every id is taken. Page_Main has the same 5 and the same early return, so it gets the same two edits.

The company id is drawn as (int)Random.Range(1f, rnd + 1f). The float overload can return its upper bound, which gives rnd + 1, one past the table. Clamping after the fact would work, but the int overload of Random.Range already excludes its maximum. So Random.Range(1, rnd + 1) gives exactly 1..rnd, and I'll use it in both places in each file.

Edge cases. A first line of type 2 or 3 must still appear before the hand-off, since it is added to ListItems first. A chained line that reaches an unknown next ID now ends the chain instead of spinning. A summary with every count at zero still adds no lines.

Tests should start from a save whose pure-content progress points at the line that hands off at once. On the transition screen that line should be the only List_PureWordsItem, and after Continue the openings text should appear. Page_Main should reach the openings the same way. A separate test should tap Continue on the transition page again while the previous summary is still playing. It should expect no exception and the full "上周投递了1份简历" line in the new summary.